The RPG soldier's rockets never hurt anything. A fired rocket moves with no set speed and no blast, and it doesn't register when it flies into a monster. So the RPG soldier, and the other projectile weapons set up the same way, are useless in play. Rockets should fly out, hit the monsters they meet, and damage them. The jetpack lift on the attack stick has to keep working.

Today the host builds each projectile prefab with a SphereCollider of radius 0.3 on the ArmyProjectile layer. The weapons only get a fire rate, damage and a prefab, with no _fireSpeed, _blastRadius or _damageLayerMask. The collider isn't a trigger, and any Rigidbody keeps gravity and dynamic physics. So a rocket probably never reaches OnTriggerEnter, and even when it explodes it has no radius or mask to find monsters with. I'll make every collider on a projectile a trigger and any Rigidbody kinematic without gravity, so the script alone moves it. Then I'll give each projectile weapon its speed, a blast radius, and the Monster, Minion and RollingMonster masks through one helper. Spreading this field by field across five weapons would be easy to get wrong. The layer matrix should also let ArmyProjectile meet only the layers in Masks.BulletCollisions, so rockets stop on buildings and monsters rather than on other army units.

The test plays UnitButton#8 and checks the unit is an RpgSoldier. The attack stick fires every ability, so the first push lifts the soldier on its jetpack. I'll check it is airborne and then has landed. Next I'll hold a crawler 8 m away and fire again while the jetpack is still cooling down, so only the rocket can do the damage. The crawler's life must drop.